Local names across the SocketCommon networking code are inconsistent and hard to read. Method locals carry field-style "m" prefixes, there are meaningless names like ryclmanager2 and tmpi, and there is redundant noise such as `true &&` and `string.Format("{0}", ...)`. I want these cleaned up so that readers can follow the packet-building, receive and accept paths easily. Behaviour must stay exactly the same.

In this file, two packet-building methods each write the length prefix and the type bytes into a local MemoryStream, and one of them also writes the value-length and value bytes. The local is named mStream, and elsewhere in the code the "m" prefix marks fields like mLeftStream and mReceivePool. A reader could take mStream for shared state when it is really a short-lived local that is created, written, turned into an array with ToArray, and closed. I'll rename it to plain stream in both methods. I'm keeping the explicit Close rather than switching to a using block, so the sequence of calls stays exactly as it is. Nothing about capacity, write order or the returned buffer changes.

The same cleanup applies in the other files. The two RecyclableMemoryStreamManager fields get names that say which stream each one serves. The loop copy tmpi goes away. The popped SocketAsyncEventArgs become argR and argS, because they are args and not tokens. The `true &&` and the identity string.Format calls are dropped. A test should check that the built buffers still match byte for byte, for example a 4-byte length prefix followed by the payload.